The call W5002 in the payments test seed is empty, so every bill test for it first bolts on its own part and labor through a helper. That leaves the bill and payments code untested against a call that already has work on it, the way a real call arrives. W5002 should come seeded with one part (1 x 38.00) and one labor line (142.50) on its first line. The bill tests should then check the totals that follow from that seed, with no per-test setup.

Right now two tests for W5002 call AddPartAndLabor("W5002", 2, 30m, 90m) before reading the bill. The first expects 60 for totalparts, 90 for totallabor, no tax and 150 for totalamount, then a cash payment of "50" leaving a balanceamount of 100. The service-agreement test runs the same helper, updates SoDetail to set sano = 'SA77', custchargeparts = 0 and custchargelabor = 1, and expects parts of 0 and a total of 90. Since the seed is going to put a part and a labor line on W5002, keeping the helper calls would stack a second set of lines on top. The totals would then depend on both at once, so the calls have to go.

With the seed alone, the bill should show 38 parts, 142.50 labor and 180.50 in total. Tax stays 0 because W5002 has no tax code rows. After a 50 cash payment the balance is 130.50. In the service-agreement case the update targets every SoDetail row for W5002, so the seeded line has to live in SoDetail for it to be covered. Parts then drop to 0 and the total is the labor alone, 142.50. I also update the class summary so it describes what W5002 now carries.

The seed change itself still needs to be made and checked against these figures. I should also look for any other test that assumes W5002 starts with an empty bill. And I should see whether AddPartAndLabor has any callers left, or can be removed. These tests should pin the exact seeded totals and the balance after a cash payment. That matters more now that the payments page is meant to refresh on the message cash and check payments send, UpdatePretaxAmount, as well as on the card message.